The test classes for BIL-to-netCDF conversion, projections, algebra, colour tables and several others each carry their own copy of the same temp-folder setup and cleanup. I want one shared way to give every test a fresh empty folder that is deleted afterwards, so the copies stop drifting apart.

Right now BilToNetCDFTests implements IDisposable itself. It builds a dir under the system temp path from a "bil2nc_" prefix and a fresh GUID, creates that folder in its constructor and deletes it recursively in Dispose. The other test classes do nearly the same thing with different prefixes. ColourTableTests is already different: it creates the folder lazily in WriteTable and checks Directory.Exists before deleting. The plan is to put one MustInherit base class next to the TestGrids module. It implements IDisposable, exposes a protected read-only dir filled by NewTempDir(), and deletes that folder in Dispose. I'm using inheritance instead of a shared helper called from each constructor because the helper would still leave every class with its own Dispose.

The folder-name prefixes go away. I need to confirm that NewTempDir really creates the folder, because the base class has no constructor that does it. BilToNetCDFTests' Grid helper and the other helpers read dir unchanged, so they should keep working as long as the base field is Protected. ColourTableTests also loses its own CreateDirectory call and its existence check. A test should confirm that each test gets a distinct, existing, empty dir and that the folder is gone after disposal.